Every game-data loader in GameDataTable opens its CSV table with the same hand-copied preamble: a garbage collection, a "Load csv file" warning tagged with the loader's name, a fetch through the asset bundle manager, a "<table>.csv is null" exception when nothing comes back, and a parse that treats the first row as a header. The copies differ in small ways and are tedious to keep aligned. Each loader should state only which table it reads. The log lines, the failure message and the parsing should stay exactly as they are today.

Today each Initialize_* method in GameDataTable does the same setup before it touches any rows. It calls GC.Collect, logs a warning of the form "[Initialize_Xxx] Load csv file", and asks AssetBundleManager.Instance().LoadGameData for the table name. If the result is null or empty, it throws an Exception reading "<table>.csv is null". Otherwise it builds the reader with CSVReader.LoadCSV(fileName, true), where true means the table has a header row. This block appears in the hero, item, mileage, kakao and max-level loaders, and also in the star-level and guild loaders in the other partial files.

The copies have already drifted in form. One throws System.Exception where the others throw Exception. The guild ones name the variable csv and wrap the throw in braces. Each log tag is typed by hand, so a renamed method can quietly leave a stale tag behind. None of these loaders needs anything from the preamble beyond the finished reader, so one shared helper can replace all of them.

I'll add a protected method on GameDataTable that takes the table name and returns the CSVReader, and I'll put it in this partial so every other part of the class can call it. The tag in the log line is the hard part. Passing the loader's name as a string argument would just move the duplication into each call. Using new System.Diagnostics.StackTrace would work, but it costs more and may not report reliable frames on every platform. A parameter marked [CallerMemberName] costs nothing at runtime: the compiler fills in the calling method's name, so "[Initialize_HeroExpTable] Load csv file" still prints with that exact text. The helper builds the failure message as table + ".csv is null", which matches what each loader threw before, because every loader already passed that same table name to LoadGameData. The guild loaders, such as "GuildRaidTotalRewardGroupData", keep their mixed-case names the same way.

There are a few edge cases. CallerMemberName returns the name of the immediate caller. If a loader ever calls the helper from inside a lambda or a local function, the tag will still show the enclosing loader's name. Today every call comes directly from the loader's own body, so the tags come out unchanged. The helper's plain Exception probably resolves to System.Exception through the file's usings, so the one loader that spelled it out fully throws the same type as before. One thing does change visibly: the throw now comes from inside the helper, so stack traces gain one frame. The caller still appears one frame further down. The helper is protected while the guild loaders are public, which is fine because they are members of the same class.

Beyond this file, the star-level loader and the guild reward loaders get the same one-line call. The loaders in the remaining partial files that follow this pattern need checking one by one, and I'll convert only those whose preamble matches exactly. A loader that parses without a header row, or that handles a missing table in its own way, keeps its own code rather than being forced into the helper.

A test should check three things. First, a missing or empty table throws with the message "<table>.csv is null". Second, the warning line carries the calling loader's name in brackets. Third, the reader still treats the first row as a header, so ROWS and the column lookups for a known table match what they were before, for example heroexp's one row per level.